Several signatures in the coordinator file spell out the fully qualified System.Threading.Tasks.Task instead of plain Task. The backend and store files do the same with Task and IEnumerable. This is noisy and harder to read than the rest of the code. The types should appear in their short form, with no change in behavior, so the async interfaces and methods read cleanly and consistently.

In this file the IBackend interface declares Start as System.Threading.Tasks.Task<bool> and Ack as System.Threading.Tasks.Task. Coordinator.Process and Confirm are declared with the same long name. The file already imports System.Collections.Generic, System.Linq and others, but not System.Threading.Tasks, and that gap is why the full names are written out. I could alias Task or leave the names alone, but adding the namespace import is the ordinary fix. It also matches how the rest of the file pulls in namespaces. This is purely a naming cleanup. Process still validates the job, and Confirm still acks first, then sets acked and saves, so the ordering that the comment describes stays the same.

The other files that implement or sit next to these types get the same treatment. Backend gains the Tasks import for Post, Start and Ack. Store gains System.Collections.Generic for Pending. I still need to check that nothing in this namespace defines its own type named Task, because the short name would then be ambiguous. No new test is needed beyond the build compiling and the existing coordinator tests passing unchanged.